Row-level checks that fire when a user edits a loaded row (value/unit pairing, depth order, date formats) have no tests. The test host needs a way to open a single row and apply a committed edit. A unit entered without its value should flag the value column.

The test host can already build a line with Line and load sections through Open. But a test cannot easily get back the row it just opened, and it cannot change that row the way a user would. The checks I want to cover probably run in the row-change handlers, so a test has to set values and then commit them. It should not write to the row directly. A shared Edit will take name/value pairs, inside one BeginEdit/EndEdit. A Nothing value becomes DBNull.Value, so tests can clear a field. Row opens one line and returns the last row of the table.

While I write the value/unit pair tests, I want a check for the case where only subsample_amount_unit is set. That case should raise ERR66 on subsample_amount. The OBBELIA handler starts lastValueColumn as an empty string. If it never finds a filled value column, the error probably lands on no real column. Starting it at valueColumns(0) puts the error on the value column. The tests should check both that each code appears and that it is gone after the fix.